The E_Sex enum's members now go by E_Sex_Boy and E_Sex_Girl, but this avatar-change lookup still compares against E_Sex.Male. That comparison no longer matches the enum, so boys must get the male avatar and girls the female one.

In this file, the avatar ID is picked in two places. The first walks the change list and takes the first entry whose nChangeLevel is at or below nUpgradeLevel. The second is a fallback via _AvatarChangeData. Both use the same ternary: when eSex equals E_Sex.Male they take nMaleAvatarId, and otherwise nFemaleAvatarId. Other files are being moved to E_Sex_Boy and E_Sex_Girl, including a matching avatar-change routine with the same logic. Once that happens, E_Sex.Male probably no longer exists, so this code has to follow.

The fix is a one-token rename in each ternary. I keep the "boy means male, anything else means female" shape, the same way the sibling routine does. That way any other sex value still falls through to the female avatar and the behavior does not change. I will grep for any leftover E_Sex.Male, Female, male or female references elsewhere. A test should check that a boy at a given upgrade level gets nMaleAvatarId and a girl gets nFemaleAvatarId, on both the level-list path and the _AvatarChangeData fallback path.